Several combo view models in the MenuVM namespace name their item collections with the terse local `lst`. That makes constructors harder to read and inconsistent with clearer naming elsewhere. Rename these locals to something descriptive, and keep behaviour exactly the same.

In this constructor, `lst` is an ObservableCollection<object> holding the light on/off combo items, including `_lumLightOnComboItem` and `_lumLightOffComboItem`, and it is assigned to ItemsSource. The name says nothing about the contents. The same pattern appears in the reference-system combo and the light-zone-visibility combo. There `lst` is also used in a FirstOrDefault lookup that sets `_selectItem` directly. I want one consistent name, `items`, across all of them.

This is a pure rename of a local variable, so I only need every use inside each constructor updated together: the declaration, the ItemsSource assignment, and where present the `_selectItem` lookup. Event subscriptions, the Style setting and the initial RoomManagerLightSelectedChanged call stay untouched. I should probably check whether other files have the same `lst` pattern. No new test is needed. Existing tests that check ItemsSource contents and initial selection should still pass, and a successful build confirms no reference was missed.